The shared object behind the static `Constants.class1Obj` field is used everywhere in this Mac mailbox export tool. It handles IMAP/Office 365 logins, folder tree building, Graph folder/contact/calendar reads, Safari URL lookup and the per-folder export counts. Its name says nothing about its purpose, which makes call sites hard to read and search. It should get a descriptive name that reflects that it is the exporter. Behaviour must stay exactly the same.

Right now every caller reaches the shared worker through `Constants.class1Obj`. In this file that means `getSubDirInfoTree` in two places, once with `MailBeeDelimeter` and once with `imapClient.Delimiter`, and `Tab1LoginProcDll` in the connect path. Other files use the same field for the login threads, `makeL` and `strMailbox`, the Graph `GetMailFoldersRoot`/`GetContactsFoldersRoot`/`GetCalendarFoldersRoot` family, `GetSafariTabUrls1`, `Tab1ELogin1Admin`, `inputListFin` and the per-folder count lists. The name is opaque. The object is really the export engine, so I'm renaming the field to `Constants.exporter`. I'm not introducing a wrapper or an alias, because keeping both names would leave two spellings for one object and undercut the cleanup.

This is a pure rename. Arguments, ref parameters, null checks such as `subDirInfo==null` and the log codes stay untouched. The field declaration in `Constants` has to change too, along with every remaining reference in files I'm not editing by hand. A project-wide search for `class1Obj` should come back empty before I build. Only the static field is renamed; the class name and method names like `GetMailFolsersRootNextPage` stay as they are. There's no new logic to unit test. The real check is that the project compiles, then a quick smoke run of a login and a folder-tree export to confirm nothing is wired to a stale name.